Connecting to a remote host fails when the host name resolves first to an IPv6 address, because the connection attempt always uses an IPv4 socket. Hosts whose first resolved address is IPv6 should connect correctly, while IPv4-only hosts should keep working exactly as before.

ConnectRemote resolves the host with Dns.GetHostAddresses and connects to addressList[0]. The socket, however, is always built with AddressFamily.InterNetwork. When the first resolved address is IPv6, Connect on an IPv4 socket fails because the address family does not match. IPv4 targets work only because the hard-coded family happens to agree with them. The fix is to build the socket with addressList[0].AddressFamily, so the socket always matches the address it is about to use. I'm keeping the existing behaviour of trying only the first address. Looping over every address, or switching to a dual-mode socket, would widen the change beyond the mismatch itself.

Some edge cases are unchanged. An empty addressList still throws on the index, and a refused connection still throws from Connect. The comment above the socket creation also has to be updated so it no longer says the socket is IPv4. A test should connect to a literal IPv6 loopback listener and succeed. It should also connect to an IPv4 loopback listener and confirm that case still works.